The offline test that stores a work's piano part for offline use (picked from the discover screen's new releases) breaks when the test server's billing reports the user as unpaid. The test should set up the subscription its background download needs by itself, rather than relying on the server holding one for this user. It should then pass no matter what billing answers.

Today the test logs in and waits for MainViewModel. It then resolves IReceiptManager and awaits UpdateLocalReceipt. The comment says this works because the server holds a subscription for this user without any purchase, and the app's receipt manager picks it up. Once billing answers unpaid, that call brings back no subscription, so the background download of the piano part has nothing to go on and the test fails. The root problem is that the test's precondition lives in server state it does not control. I could keep seeding the server, but that keeps the test tied to billing's answers.

Instead I'll have the test establish the state itself. It resolves IUserProfileManager and calls SaveSubscriptionReceiptLocal with a ReceiptModel of Type Stripe, State Valid, and ExpiredAt one day past DateTime.UtcNow. Using UTC and a full day keeps the receipt valid for the whole run, whatever the local time zone. This needs a using for System (for DateTime) and one for Wellevia.ClientApp.Core.Services. It also needs Wellevia.Shared, which probably holds ReceiptModel, StoreType and ReceiptState. The Billing import goes away. I still need to check whether anything in the app refreshes the receipt from billing mid-test and overwrites the locally saved one. The test should keep pinning down that the part's menu actually stores the part offline once the download finishes.